Typing text into a primitive field's editor that doesn't parse should leave the field alone. Today, entering something like "x" into an int field quietly resets it to 0, and the same thing happens to bool, the other integer types, float and double. That destroys values that were only being edited. Type fields are also broken: the typed name is handed back as a plain string rather than a Type, so entering a valid type name does not set the field. The editor should keep the existing value when text doesn't parse, and should set a Type field when given a type name that resolves.

In the FieldExtractor switch, each primitive case builds a StringFieldAccessor whose setter lambda calls the matching PrimitiveTryParsers method. It throws away the boolean result and returns the out value. When parsing fails, that out value is the type's default, so bad text writes false or 0 into the field. The comment on the bool case says outright that this is the current behaviour. The Type case is a different problem: its setter returns the raw string, and a string is not a Type, so a typed name never becomes the field's value.

The fix for the primitives is to stop ignoring the parser's return value. If the parse succeeds, I return the parsed value. If it fails, I return null. According to the comment I'm putting on the bool case, null is what leaves the field unchanged. I should still confirm in StringFieldAccessor, or wherever its result is applied, that null is really treated as "don't assign" and not pushed into the field. For a value-type field, it's probably either skipped or it would fail, and I want it to be skipped. The same pattern goes into bool, sbyte, short, int, long, byte, ushort, uint, ulong, float and double, so every primitive case behaves the same way. The getters stay as they are, including the invariant-culture formatting for float and double.

I could have kept the unconditional return and added a fallback that reads the current value back out of the target. But the setter's second argument is ignored here, and null already seems to be the accessor's way of saying "no change". Reusing that avoids a second route and keeps each lambda to one line.

For Type, I resolve the name with Type.GetType(value, throwOnError: false). An unknown name then gives null, which falls into the same leave-unchanged path, and a known name gives the Type itself. There are edge cases to check. Type.GetType only finds some types from an unqualified name, so I need to confirm that the form users will type (the same form the getter shows through ToString) resolves for the types that matter, such as Slot. Empty or null input may throw even with throwOnError set to false, and that is worth a look before I rely on it. I'm keeping continuous: false on the Type accessor, so lookups only happen when the edit is committed, not on every keystroke.

Other accessors in the switch, for strings, enums and similar, aren't part of this. I'll leave them as they are unless the same drop-the-result pattern shows up there. Callers that relied on bad text resetting a field to its default would change behaviour, but that reset is exactly the bug being reported.

The test should drive the real editing path, not call the lambdas directly. It should set up a FieldEditor on a field, focus its TextEditor, select all, type, and defocus. First, it should set an int ValueField to 5, type "x", and assert the value is still 5. Second, it should type typeof(Slot).ToString() into a Type field, such as the DefaultType of a TypeSpatialVariableDriver, and assert that the field now holds typeof(Slot). One primitive covers the shared pattern. The Type assertion checks that a typed name actually resolves to a Type and is not passed through as text.